Incoming SMEV 3 messages whose response type is Reject cannot be processed today. The dispatch on the response type has no branch for Reject, so such a message falls through to the unexpected-enum error instead of being handled. A reject from SMEV should be parsed and recorded the same way an APS reject or an unknown response already is, so the sender learns the request was refused.

The parse method switches on message.ResponseType. Status, Data and null each have their own branch, and ApsReject and Unknown share ParseInputMessageApsRejectAsync. Any other value hits the default arm, which throws UnexpectedEnumValueException<Smev3ResponseType>. Smev3ResponseType evidently has a Reject member with no branch, so a plain rejection from SMEV currently ends in an exception rather than a parse result. The simplest fix is to add Reject to the existing ApsReject/Unknown arm. The handler already receives the message and the transport and builds a reject result. A separate parser would only copy that logic, unless a plain reject carries a different payload, which I should check in ParseInputMessageApsRejectAsync.

I can also remove two usings, Data.Extensions and SmevWorkers.Base, that this file probably no longer needs. The build will show whether that is true. A test should feed a message with ResponseType Reject and assert that it reaches the reject path and does not throw. It should also confirm that ApsReject and Unknown still behave as they do now.